The live chart has fallen behind the rest of the meter. It plots the raw resistance instead of the temperature-compensated value the collector now provides, so its numbers and limit checks disagree with the reading shown elsewhere. When the operator switches to another channel, the old channel's trace, moving averages and elapsed time stay on screen and mix with the new data. The chart should plot compensated resistance and start again empty, from time zero, on every channel change. It must also keep working with the renamed range modes (Off, Auto, Manual) and measurement units (Imperial).

Today DataCapturedHandler rounds arg.Resistance to one decimal and appends it to resistanceChartPoints and to the resistances moving-average buffer. The spec and range checks in the update routine then compare that buffer's extremes against the limits. DataCapturedEventArgs already exposes TempCompensatedData, which runs DataPoint and Temperature through the conductor's adjustment. The limits are meant to judge the compensated figure, so the chart should read that property. I keep the NaN guard: a missing compensated value becomes a null point and leaves a gap in the line. If either input is NaN the compensated value probably is too, so the guard still covers it.

Nothing clears the chart when the channel changes. The buffers and point lists only grow, elapsedTime keeps counting, and TimeWindow stays wherever it last jumped. I am adding a ChannelChangedHandler that takes the same Sync lock DataCapturedHandler uses, clears both point lists and both moving averages, and sets elapsedTime back to TimeSpan.Zero. After releasing the lock it sets TimeWindow to run from 0 to visibleTimeSpan.Ticks. Setting TimeWindow outside the lock keeps its property-change notification from firing while the lock is held. I still need to subscribe this handler to the collector's channel-changed event wherever the other collector handlers are wired, and unsubscribe it alongside them.

A handler is the simplest way to do the reset. The other option is to have the collector raise a stopped-then-started pair and let the chart infer a reset from that. That would tie the reset to capture timing rather than to the channel, and a restart on the same channel would wipe the chart with nothing gained. After clearing, the update routine still guards on Count > 0. Comparisons with a null Max or Min are false, so an empty buffer reports no error. The error flags therefore settle on the first new sample instead of carrying stale OutOfBounds state from the previous channel.

The rest is following renames in shared types. RangeMode.None, Max and Range become Off, Auto and Manual, and MeasurementUnits.Farenheit becomes Imperial. The unit caption now comes from the resource strings SymbolFahrenheit and SymbolCelsius instead of constants on ElectricalTempeatureConverter, in three places: the series name, the axis name and OnMeasurementUnitsChanged. The moving-average type's API changes from Enqueue, Maximum and Minimum to Push, Max and Min. The comments that mention None need to say Off so they match.

I am also dropping the explicit INotifyPropertyChanged and INotifyPropertyChanging from the class declaration. The [ObservableObject] attribute already generates those interfaces, so listing them again is redundant. The companion MilliohmMeterViewModel moves to Settings.Default.TemperatureRangeMode and RangeMode.Off the same way, so the chart and the measurement panel agree on when temperature is visible.

Tests should check the following. A sample arriving as the event's TempCompensatedData is plotted rounded to one decimal, and a NaN value produces a null point. After a channel change, both point lists and both averages are empty and TimeWindow runs from zero to the visible span. The first sample after the change lands at elapsed time zero. With Imperial units, 21.34 °C still plots as 70.4 °F, and the series and axis names use the Fahrenheit symbol. With the temperature mode Off, the series and axis start hidden and no temperature error is raised.